The same small helper for turning a database field value into an integer is copied as a private method into several classes. The copies have already drifted apart on empty strings. I want one shared conversion so that every caller maps DBNull or an empty string to 0 the same way.

In this data-source manager, the private static ToInt returns 0 when the value is DBNull.Value or its string form is "", and otherwise calls Convert.ToInt32. The form-design entity has its own copy that checks only DBNull, so an empty string throws there. I am moving the fuller version into RALVAZA.Base.Utility.Utility as a public static ToInt and deleting the local copies. Each file gets a `using static RALVAZA.Base.Utility.Utility` import, so every existing `ToInt(dr[...])` call compiles unchanged. I prefer this to an extension method or per-class fixes because it keeps the call sites untouched and leaves one definition to maintain.

In this file the behaviour stays the same. In the entity, empty strings now become 0 instead of throwing. A plain null value throws on ToString, as it did before in this file, though the entity's old copy passed it to Convert.ToInt32 and got 0. I should check that no class brings in a different ToInt that would be chosen over the static import. A test should pin ToInt(DBNull.Value) == 0, ToInt("") == 0, ToInt("12") == 12 and ToInt(5) == 5.